When the score goes up twice in quick succession, the score display can end on an older, smaller number. The earlier count keeps running and overwrites the newer one. Coins have the same problem. The score should also be labelled "Score:" from the moment the view appears, so the number is never shown bare.

Today `UpdateScoreText` calls `StopCoroutine` with a freshly built `ScoreCountToTarget` enumerator. That new object is not the running one, so the call stops nothing. The old comment even admits this. Two counts then run side by side, and whichever finishes last writes its target, which can be the stale one. `UIViewCoin.UpdateCoinText` has the identical pattern and needs the same fix. Separately, `Start` writes only the formatted number, without a "Score: " label. The label goes there, and I still need to check that `ScoreCountToTarget` formats its text the same way, so the prefix doesn't vanish once a count runs.

One option is keeping the `Coroutine` handle from `StartCoroutine` and stopping that. Instead I call `StopAllCoroutines`, because these views probably run nothing but the count. That needs a quick look: any other coroutine on the component would be cut off too. A test should trigger two updates with different targets close together and assert that the final text shows the latest target. It should also check that the text at start carries the prefix.